When a link's target is chosen in the viewer, the link-documents modal and its sub-folder levels open as ordinary navigations instead of in the hyperlink editor's popover context. The hyperlink editor should be a popover that leaves the viewer usable, so that the new link can still be moved and sized. Picking a document, or drilling into folders, should then stay within that popover flow.

Today the OpenFolderCommand in LinkDocumentsViewModel pushes LinkDocumentsChildViewModel with a plain NavigationService.Navigate<..., Folder, string>. It awaits the chosen document id and then closes its own level with it. The hyperlink editor is moving into a popover context. CreateHyperlinkViewModel opens that way, and so does ChooseTargetCommand, which opens LinkDocumentsRootViewModel. So a child level opened with a plain navigation would leave that context and probably show as an ordinary screen detached from the popover stack. I switch the call to the ShowInPopoverContext extension with LinkPopovers.HyperlinkContext. Each folder level then stacks over the previous one in the same context. The result-returning shape stays as it is: a non-null id still bubbles up by closing each level in turn. That is simpler than closing the whole context through a presentation hint, which the compare selection does instead. This file needs the Extensions and Viewer namespaces for the extension and LinkPopovers.

The edge case is cancelling a level. A null id must leave the parent level open. The summary comment should also describe the new behaviour. A test should check that opening a sub-folder shows the child in the hyperlink context, and that picking a document there returns its id through the root.